In the toolpath editor, the decision whether to detach a lead's departure move is made against the lead's stale end point from an earlier motion, not the end of the current move. Leads get detached, or not, based on the wrong gap. The decision should reflect the departure's actual closing point.

Right now, in the branch that handles a departure for the current LoopLea, the detach flag is computed from GapToPrevious() compared to toolDiameter before currentLea.endpoi is overwritten with endPoint. So GapToPrevious probably measures from whatever end point the lead held from an earlier motion. The existing comment even documents this, but the intent is for the gap to use the lead's closing point. The fix is to assign endPoint to currentLea.endpoi first, then compute detach. Moving the assignment rather than passing endPoint into GapToPrevious keeps that helper unchanged. I still need to check that it reads currentLea.endpoi and has no other side effects that depend on the old value.

The guard leaIndex > 1 still applies, so leads at index 0 or 1 are never detached. The comment above needs rewording to describe the new order. The EVENTLINE is built after the assignment, but it references the lead itself rather than its end point, so nothing else seems to change. A test should build a lead whose old end point and new endPoint sit on opposite sides of toolDiameter from the previous point. It should assert that detach follows the new endPoint, and that leads at index 0 or 1 are never detached.